The dropdown misbehaves whenever its client values have more than one column. Populating the list, rebuilding the items and the item count all treat the total number of array cells as the number of rows. This over-counts and can read past the last row. Dot-notation access to a single item numbers items from 1, but it looks up the wrong row. A selection saved as a plain row number is never recognised as selected. Row counts, item lookup and selection should be correct for any column count and for both stored selection formats.

The values come from GetValueForClient as a string[,]. The fill loop, the loop that rebuilds Items, and the count property all use values.Length as the number of rows. For a two-dimensional array, Length is rows times columns. With one column that happens to match. With two or more columns, the loops index values[i,0] with i beyond the last row, which will throw, and the count property reports a number that is too large. GetLength(0) is the row dimension regardless of column count, so I am switching all three places to it. A helper that returns the row count would also work, but using GetLength(0) directly at each site keeps each place clearly correct.

The single-item accessor ListItem(itemNumber) passes itemNumber straight to IsSelectedItem. IsSelectedItem treats its argument as 1-based: it compares each stored row with itemNumber - 1. The accessor, however, reads values[itemNumber,0]. So the text comes from one row and the selected flag from the row before it, and the last item is out of range. Reading values[itemNumber - 1,0] makes the accessor 1-based throughout, which fits how the rebuild loop already calls IsSelectedItem(i+1).

IsSelectedItem only parses SelectedRow when its length is at least 3, and then it blindly strips the first and last characters. A plain row number such as "2", which Update stores, never matches. A two-digit plain number like "12" would not get past the length check either, so it never matches. Now I strip the first and last characters only when the string starts with "[". Then, in a separate check, I split and compare when anything is left. This handles "[0,2]", "[1]", "3" and "12". The "[]" case leaves an empty string and matches nothing. Without that guard, an empty entry would reach Convert.ToInt32 and throw.

Tests should cover a multi-column array, checking the item count, that every row produces exactly one item, and that no exception occurs. They should check that the dot-notation item n shows row n-1's text and selection. For selection they should cover the bracketed, plain single-digit, plain multi-digit and empty-bracket forms.